When saving shipping pricing entries, a row whose amount is blank makes the whole save fail on the amount parse. Worse, if any exception is thrown partway through, the transaction can still be committed, because the final decision relies only on the last operation's result flag. Failures are also reported at the end of the returned list, where callers checking the first element miss them. Blank amounts should be accepted, any exception should roll back the batch, and the error should come first in the list.

Right now the loop over incoming items builds a clsShippingpricingtable for each one and always runs double.Parse on Sh_AmountShippingPricing. If the string is null, .NET throws an ArgumentNullException, and if it is empty it throws a FormatException. Both land in the generic catch. The finally block then calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). That flag reflects whatever the business layer last reported, so when an exception breaks the loop after earlier rows succeeded, OR_BOOLEEN can still be true. The transaction would then be committed with only part of the batch applied.

I want to track failure explicitly. I'll declare a local boolean before the try, set it in both the SqlException and Exception handlers, and have the finally block end the transaction with the rollback argument true if either OR_BOOLEEN is false or that boolean is set. I considered resetting OR_BOOLEEN inside the catch blocks, but clsObjetRetour belongs to the business-layer result, and a local flag keeps the intent clear. For blank amounts, I'll skip the parse when the string is null or empty and leave the property at its default. Probably downstream code treats that default as "no amount"; I should check how the business layer handles it. A non-numeric, non-empty string still throws, which is correct. Error results go in at index 0 so a client reading the first entry sees "FALSE" rather than a success row from an earlier iteration.

Tests should cover three things. A batch with an empty amount saves without error. A batch where a later row throws rolls everything back. The first element returned on failure carries SL_RESULTAT "FALSE" and the exception message.